The trigger widget's drop-downs, and the channel sampling-rate drop-down, do not reliably show the value that was passed in as selected, and refilling them can misbehave. They should list exactly the given entries, labelled as before, with the right one selected every time.

Today `Fill` and `FillRates` bind each combo by assigning a fresh list copy to `DataSource`, or null when the list is null, and only then set `DisplayMember` and the selection. With binding, the selection goes through the currency manager of the control's BindingContext. That probably fails, or gets reset to the first row, when these widgets are filled before they sit in a shown form. A null `DataSource` also tends to reset `DisplayMember`. The channel widget's `FillSampling` uses the same pattern, so it has the same fault and needs the same fix.

Rather than juggling BindingContext or reordering the assignments, I will drop binding and fill the combos directly: set `DisplayMember`, clear `Items`, then `AddRange` the entries when the list is not null. Selecting by `SelectedItem` then works against the plain item collection whenever it is called. When the list is null the combo is left empty. A selection that matches no item leaves nothing selected. `SelectRate` probably needs a check that it still matches against `Items` and not a bound source. Tests should pin down three things: the selected entry shows right after filling an unshown combo, a refill replaces the old entries rather than adding to them, and a null list gives an empty combo.